In a department's context menu, the entries that come from the additional-department assignment template and from the minimal template are unreliable: they may be missing or out of order. They should always appear below the separator, in their own order, and work when clicked.

When building `kms` for a department, the code adds a `ToolStripSeparator` and then clones the example elements of `MitarbeiterZusatzabteilungen` and `Minimalvorlage`, sets their `Abteilung` to this department, and pulls their `GUIKontextmenueOhneAuswahl` entries in through `ToolStripManager.Merge`. Merge is built for MDI-style merging. It probably depends on `AllowMerge` on both strips and on each item's `MergeAction` and `MergeIndex`, and it records merge state on the source. So the template items can probably be dropped, replaced or put in the wrong place instead of simply being appended after the separator.

The plain approach is to append the source items directly with `kms.Items.AddRange`. A ToolStripItem can belong to only one strip, so adding it to `kms` takes it out of the source collection. That is why I copy the items into an array first (`Cast<ToolStripItem>().ToArray()`), rather than changing the collection while I iterate over it. The click handlers stay on the items, so they should still act on the cloned template with its department set. A test should open the department's context menu and check that all template entries follow the separator in their original order and that choosing one creates an object for the right department.